The reload in OMAG01S3 hard-codes the scene name "OMA_01_GAME_3", so it breaks or loads the wrong scene if that name changes or the level is reached some other way. It should reload the current level as the game tracks it. While there, tidy the shuffle's wasteful temporary allocation.

ReloadScene calls SceneManager.LoadScene with the literal "OMA_01_GAME_3". OMA01root already holds the level to load in level_hx, so I want ReloadScene to use OMA01root.level_hx instead. That keeps the scene name in one place and stops this script drifting from it. I still need to check that level_hx is static and always set by the time ReloadScene can run. If it is empty or stale, the reload fails or sends the player to the wrong level. A test should confirm that reloading from this game returns to the level the player was on.

In the start-up shuffle, each pass builds a new OMAG01S3Trail and then overwrites it with list_com_trail[i] straight away. The allocation is wasted work, so I'll read the element directly into temp. The swap with a random index n stays as it is, and the shuffle behaves exactly as before, still drawing n over the whole list. I'll shorten the comment, since part of it explained the wasted allocation.